The report test that checks rows within each subgroup are sorted by value, highest first, can pass without checking anything. It only picks up plain two-decimal numbers. It misses values in the current culture's number format, rounded values shown with an encoded "≤", and values flagged with " *". The test should read every row's value and fail if any row is skipped. The measuring set-up copied across several test classes should also live in one place.

The ordering check now matches any `<td>` whose text starts with an optional literal "≤" and a dot-decimal number. It then parses the matches with the invariant culture. The report writes the value in the current culture, escapes "≤" as `&#x2264;`, and appends " *" on a warning. So rows can be missed, or a different numeric cell can be picked up. An empty or partial list still satisfies `OrderByDescending` equality, so the test passes vacuously.

I will anchor on each `<tr class="...">` and skip four cells to reach the fifth. I will allow an optional encoded "≤" and an optional trailing " *", and parse with `NumberStyles.Number` in `CultureInfo.CurrentCulture`. This is tighter than loosening the number pattern. The test should also pin two things. First, the number of parsed values equals the number of rows in each subgroup. Second, at least one subgroup has two or more rows, so the ordering comparison means something.

Separately, the camera, `CreateMeasurement`, and `Analyze` sequence is repeated in several test classes. I will move it into one helper, with switches to skip analysis and to suppress the duplicate-barcode warning. Each caller then keeps only its own extra steps: saving, the index, and approval.